The polling manager form no longer builds against the current shared child-form interface or the helper libraries it calls. The contract that every tabbed child form implements has changed: new help-link properties, new event signatures, and help and re-show methods that the host calls through the interface. The add-in registration helper, the question-counting calls, the data manager tab call and the help topic names have changed too. I want this form updated to match, like the other child forms, so the project compiles and the polling screen keeps its current PowerPoint, validation and help behaviour.

frmPollingManager implements iTTPhoenixChild, but its declarations follow an older shape of that interface. ShowAltForm takes a sender and a WinForms Form, ShowSubForm takes a sender, a TTPhoenixBaseForm and a Boolean, and StatusChange takes only a sender. The interface now expects a single iTTPhoenixChild for the alt and sub form events and a state type plus text for status changes. It also requires three read-only members: HasHelpLink, HelpLink and HelpLinkText. ShowingAgain and DisplayHelp already exist as public subs, but they do not claim the interface members, so the host probably cannot reach them through the interface. The other child forms, frmStandards, frmReportsViewer and frmQuestionListView, need the same event and property updates, so I will use the same declarations they use.

For the help-link members I plan plain read-only auto-properties. This form has no help link of its own, so HasHelpLink is False and the two strings stay Nothing. The host probably treats that as "no link" and shows nothing. I still need to check that it does not dereference HelpLink without testing HasHelpLink first. The events keep their names and are declared to match the interface. I need to check whether this form raises any of them with the old argument lists, because every such call has to change.

VallaNor.RegisterAddIn is now used through shared members, so I drop the throwaway instances. IsPPTInstalled takes a string argument, and I pass an empty string, the same as frmQuestionListView. In Load, the tile is still disabled when PowerPoint is missing or the pipe server is disabled. The PowerPoint-required tooltip still wins when both are true, because the inner If tests IsPPTInstalled first. Calling it twice costs a second check, but it stays close to the existing structure. In the launch path, RegisterTP becomes a shared call, and the hide-then-launch flow and the 5 second guard stay as they are.

The session check in the validation routine calls QuestionCount with eQuestionType.AnonymousSurveyRating. That overload seems to be gone, since frmStandards now counts through Questions.Count(). I will replace the call in both places, the per-version loop and the unversioned session, with Common.TrueFalseCount, so versioned and plain sessions get the same rule. The limit stays "greater than 50 returns False". I still need to confirm that TrueFalseCount counts the question kind this limit is meant for, because the old call named a survey-rating type. If it counts something different, the rule changes for some sessions.

A few smaller updates. ShowDataManagerTab no longer takes a second argument, so the new participant list button passes only True. The help enum renamed PollingManager to Polling, in the same way REPORTS became Reports and QuestionListAssignStandards became Standards elsewhere. DisplayHelp and ShowingAgain gain Implements clauses, and ShowingAgain still just repopulates the courses. Any other form that still uses the old RegisterAddIn instance API or the old event shapes has to change with this one, or the solution will not build.

The first check is that the project builds with this form implementing the full interface. A test should then pin down the following behaviour. The PowerPoint tooltip appears when IsPPTInstalled("") is false, even if the pipe server is also disabled. A session, or any of its versions, whose TrueFalseCount is exactly 50 passes, and one with 51 fails. DisplayHelp called through the interface opens the polling topic. ShowingAgain called through the interface reloads the course list. HasHelpLink reports False.